The M tolerance from the persisted network's spatial reference is only used as the threshold for gap adjustments and loop start measures when that tolerance is reported as too large. A valid tolerance is ignored and the threshold stays 0. The threshold should use the tolerance when it is valid, so tiny measure differences are not treated as real changes.

Right now `measureAdj` takes `pReferenceSystem.MTolerance` only when `MToleranceValid` equals `esriSRToleranceIsTooLarge`. That is backwards. A spatial reference with a proper M tolerance leaves the threshold at 0, so every tiny measure difference counts as a real gap adjustment or loop start measure. Meanwhile an oversized tolerance, which the reference itself marks as not OK, gets adopted. The comment above the check repeats the same inverted condition, so I'll fix the comment along with the test.

The fix is to match on `esriSRToleranceOK` instead. I'm not widening the check to accept the too-large state as well, because a tolerance flagged as too large shouldn't drive the comparison. If the cast to `ISpatialReferenceTolerance` returns null, the property pattern still fails and the threshold stays 0. Tests should cover three cases: a reference with a valid M tolerance produces that value as the threshold, a too-large tolerance produces 0, and a null reference produces 0. I should probably also check how `measureAdj` is compared further down, since its effective value changes for the common case.